Site settings cannot be found reliably by title. After a setting is edited, looking it up by the new title finds nothing, because edited titles are not saved in the upper-case form that lookups expect. Titles with Persian ی or ک also miss, since stored titles use the Arabic letters. Separately, asking for a Float setting as double silently returns the default instead of the value. Lookups should find a setting by title whatever its case or keyboard letter, and Float settings should be readable as float or double.

The title lookup builds a SELECT that compares Title against the upper-cased title, with single quotes doubled. By the comment there, AddSiteSettings stores titles upper-cased. The edit path, though, writes this.Settings.Title exactly as given. So once a setting is renamed to something like "Term start 2", an upper-cased lookup no longer matches the row. The lookup also does not normalise letters, so a title typed with Persian ی or ک cannot match the Arabic form that AddSiteSettings stores. Other lookups in the project (usernames, student names) should pass their input through Formatting.FromPersianLetter before escaping as well. I apply the same step here, before doubling quotes, and I make the edit path upper-case the title as well. Whether the edit path also needs letter normalisation, or whether the stored form already handles it, still needs a look. A null Title would now throw in ToUpper, and I should check whether callers can ever send one.

The generic value getter converts Float settings to float and then casts to T. That only works when T is float. For double the cast throws, and the catch returns default(T). Converting dValue straight to typeof(T) lets both double and float work, along with other IConvertible targets. A T that cannot be converted still ends in the same catch.

A test should add a setting, look it up case-insensitively, edit its title, and find it by the new title. After removal, GetValue on that title should be null. It is also worth pinning that a Float setting read as double returns the stored value.